The production screen has two gaps. A piece that is produced and labelled shows up in the produced-items grid without a positive value in its first column. Also, the form can be closed without a logged-in user, and nothing stops it. A closing attempt at user level 0 should be refused with a warning, and the form should stay open. Every produced piece should show its value in the grid.

In the test that produces a labelled piece, the code already writes the weight to Estoque, puts the serial into C1F2's "dados" column, and updates LblProdOP to "1/2". The last row of C1F8 is a different matter: probably nothing positive is written to its first column, or nothing is written there at all. I want that row to carry a value greater than zero once the piece is recorded. Right now I only check that it is positive, not an exact number, because I still need to look up where that value comes from in the form code.

The second gap is closing the form. As far as I can tell the close handler does not look at vNivel, so with no login the form simply closes. I'll put the check in FormClosing. When vNivel is 0 it should raise the same warning as the other refusals, cancel the close, and leave the form visible. The cleanup in Fecha has to keep working, so the test helper probably needs to restore vNivel or force the close. I'm folding this into the existing refusal test, renamed to cover both cases. After the start refusal, setting vNivel to 0 and calling Close should bring the warning count to 2 with f.Visible still true.